The startup message that reports the RemotingRuleMgrCall configuration (session timeout and multi-session setting) is logged at a bare hard-coded level number. It should follow the application's shared verbose-startup log level, so that it is filtered consistently with other startup diagnostics.

Right now the static configuration block for RemotingRuleMgrCall sets SessionTimeout, falling back to "expire in 10 minutes", and sets UseMultiSession, defaulting to false. It then calls Application.currentApp.Log.println with the literal 99998 as the level. That magic number says nothing about intent. It also means this message is not tied to whatever level the application treats as verbose startup output, so tuning startup logging in one place won't affect it. Application already exposes a VERBOSE_STARTUP_LOG_LEVEL constant, and I want to reference that rather than invent a new local constant or keep the literal.

The message text and its arguments stay as they are, including logging the raw valSessionTimeout and valMultiSession rather than the defaulted values. Whether the shared constant's value differs from 99998 still needs a look. If it does, this line's visibility at a given log threshold changes, which is intended. A test could assert that the message is emitted exactly when the configured threshold admits VERBOSE_STARTUP_LOG_LEVEL.